The sea-wave view model still depends on the old AppServices namespaces. It also uses the old platform state names: it gates start on ServoOn and builds its start availability for a "current platform" target. The controller now reports a Neutral state and a Neutral start target. Sea-wave start should follow the same vocabulary the other motion pages now use, so it only starts from neutral and is enabled consistently.

SeaWaveViewModel currently imports MotionHost.AppServices.UI and MotionHost.AppServices.CrossPlatform. It constructs MotionStartAvailability with MotionStartTarget.CurrentPlatform. Before starting, it checks that StatusWord equals eState.ServoOn. If it does not, it awaits NeutralAndWait and checks again, and it silently returns if the state is still not ServoOn. The sine, P2P, file-play and reversing-sequence view models are moving to the new state names (STATE_Neutral, STATE_Running) and to the Neutral and ScriptPlayback targets. The cross-platform helpers now come from MotionHost.ViewModels.CrossPlatform. Sea-wave has to follow or it will stop compiling and drift in behaviour.

I swap the using for the ViewModels.CrossPlatform namespace and drop the UI one. I pass MotionStartTarget.Neutral, matching Sine. Both the pre-check and the post-wait re-check compare against eState.STATE_Neutral. The flow stays the same: if not neutral, go neutral and wait, then bail if neutral was not reached. I leave the "ServoOn" wording in the comments untouched. A test should pin two cases. A start while already in STATE_Neutral runs without calling NeutralAndWait. A start where NeutralAndWait ends in another state does not run.